Several menu flows misbehave. The mission screen keeps its first mission number when the player backs out and picks another level. Declining a shop confirmation leaves the declined item staged, so the next "yes" can also charge for it. Tapping collect on a rewarded offer more than once grants the reward each time. After an interstitial has been shown, a later rewarded or static offer cannot be claimed. Each of these should behave as the player expects. The test harness should also report what the opening scene and its first frame changed, so the startup ad can be checked.

Four problems share one test file, and the harness needs a small addition. MissionController does its setup in Start. Start runs once per object, so when the player goes back to the level list and picks Level 1 after Mission 3, the panel is re-enabled and still shows "Mission 3". Moving that setup to OnEnable makes it run on every activation. The "ff" companion check is in the same method. It reads a PlayerPrefs flag, so running it again should still show the offer only once, but I want to check that nothing else in that method assumes it runs only once.

In WeaponController, OnNoPer only hides permissionPanel. Its doc comment says the Weapon and Package keys stay as they were, so the next confirm uses those stored codes. That is the cause: if the player declines the fresher package and then confirms a knife, the package code is probably still staged. I could clear the keys at the start of each buy action instead, but every buy sets its own codes, and only the decline path leaves old ones behind. Resetting Weapon and Package to 0 in OnNoPer fixes it in one place, and the comment should say so. The test declines a package, buys Knife2, and checks that gold stays at 100 and packageDis is not on. It then declines Rifle2 and confirms the package, and checks that silver is 120 and rifle2 is 0.

In RewardedVid, the comment on OnCollection says rewardedScene is not cleared, so a repeated tap grants the same amount again. I will set rewardedScene to 0 after the grant, next to the particle and waitAd coroutine. The collection panel probably stays visible until waitAd finishes, which is why a quick second tap could pay out. The existing test will tap collect twice before waiting 1.1 and still expect gold to be 10.

In the two offer paths that call showInterstitial when isInterstitialReady is true, nothing loads the next interstitial. After one offer, the ready check probably fails, and a later offer does not get to the reward branch. Calling loadInterstitial right after showInterstitial keeps one queued. The video and static offer tests will wait 301, take the same offer again, collect, and expect twice the amount.

Last, the Game constructor loads scene 0 and runs a frame, but the changes from that frame are never reported. Run already builds that report after a command, so I will move that code into a shared Changes method. It needs a baseline, so the constructor captures prefs before loading the scene and stores the report in a public opening field. The console runner prints it before "show". The in-game ad test can then check that "admob: interstitial shown" is in game.opening, which ties it to startup and not to a later action.